ZumaBtn does not build. Its static initialiser and its members look up and use native field and method pointers for btnType, trigger, OnMouseUpAsButton, OnMouseEnter, OnMouseExit and the constructor, but the class never declares the places to hold them. The class should compile and keep these handles cached per type.

ZumaBtn's doc comment says a static step runs once before any member is used and resolves every field and method handle through the class pointer. The members below it then read those handles, so each one needs a static field to live in. Those declarations are missing here, so the names do not resolve. Several sibling button wrappers have the same gap, among them RogueSelectCard, RogueLeaderCard, InputButton, ConfrimBtn and OptionBtn. I'll fix them all the same way. Each gets private static readonly System.IntPtr fields whose names match the ones already used.

ZumaBtn needs two field-info pointers, for btnType and trigger. It also needs method-info pointers for OnMouseUpAsButton, OnMouseEnter, OnMouseExit and the public parameterless constructor. The suffixes in those names are unclear to me, so I'll copy them exactly as the existing code spells them and won't rename anything. readonly still works because the static initialiser assigns them. I'll check that the initialiser actually sets every one. The test is that the project compiles. After that, creating a ZumaBtn should leave no handle at zero.